The side-blocking flags on this character controller get stuck. Each flag (rightblock, rightblock2, leftblock, leftblock2) comes from a horizontal raycast. When the ray hits nothing at all, for example after stepping away from a wall into open space or off the edge of geometry, the flag keeps whatever value it had last. The character can then stay blocked in a direction where nothing is in the way. When nothing is detected on a side, that side's flag should read as unblocked.

In Update, four rays are cast sideways from points 0.45 below and 0.45 above the center, two to the right and two to the left, each with Mathf.Infinity range. Inside each hit branch, a short distance sets the flag to 1 and a longer one sets it to 0. The thresholds are not all the same. The first right ray clears above 0.35. The others set at or below 0.35 and clear only at or above 0.36. If Physics.Raycast returns false, none of that runs, so a flag that was 1 stays 1. That is the stuck-block bug, and the existing comment even says the flag "keeps its last value".

The simplest fix is an else branch on each of the four raycasts that sets its flag to 0. Initializing the flags to 0 before the cast would also work. I prefer the else, though, because it leaves the existing in-hit thresholds alone. The 0.35–0.36 band on the second, third and fourth rays deliberately leaves the flag unchanged, and I don't want to alter that behaviour here. I also update the comment on the first ray so it says a miss clears the flag.

The foot rays below (down5 and onward) follow a similar pattern. Whether they have the same stale-value problem on a miss still needs a look. A test should put a collider within 0.35 on one side, confirm the flag is 1, then remove the collider so the ray hits nothing and confirm the flag drops to 0 on the next Update. The test should do this for each of the four flags.